The quotation-to-invoice form refers to its quotation grid under several different names across its partial class files. This file uses GrdDetail and GrdDetailView, while other parts use names such as DgrQuotation, grdBillItem and GridView_QuotationList. These cannot all name the same controls, so the form is probably failing to build or is acting on controls that do not exist. Every part of the form, including convert, save, quantity refresh, item selection, grouping, summaries and export, should work against the one grid and view the form actually has, so it builds and behaves as one screen again.

Right now this part of frmQuotationToInvoice works through GrdDetail as the grid control and GrdDetailView as its view. ConvertQuotationToInvoice2 checks that GrdDetail's main view has rows. It reads the total from the first selected row and stops quietly unless that total is positive. It then reads the invoice number, asks Yes/No with No as the default, and checks the row count again before resetting flags. SaveQuotationClick and the quantity handler rebind GrdDetail.DataSource from BuildInvoiceTable(False, 0) and then reconfigure the grid and its summaries. OnItemSelectedPopulate and ConfigureGroupSummaries repopulate the columns on GrdDetailView, clear its group summaries, enable btnConvert and btnSave, and hide one column. ConfigureGroupSummaries also groups by that column and adds a count and a sum group summary.

The problem is naming, not logic. The sibling partial files of the same class each use their own name for what is clearly one grid: DgrQuotation, GridControl_QuotationList, grdBillItem, GridView_QuotationList, gv_QuotationToInvoice and gc_QuoToInv_Client_CodeGridView. A partial class shares a single set of fields, so at most one of these names can be real. The rest point at nothing, and the form probably does not compile. The names that should hold are probably gridMaterielInfo for the GridControl and GridView9 for its main view. I still want to confirm that against the control declarations before editing anything.

I am choosing to rename the references and leave the controls alone. I could instead rename the grid in the form's layout to GrdDetail, or add properties that alias each old name to the real control. Renaming the control would only fix this one file, because every other partial file uses a different name. Aliases would keep six names in use for one object and hide the inconsistency rather than remove it. If every file points at gridMaterielInfo and GridView9, there is one name per object, and the compiler will report any reference I miss.

Within this file the mapping is direct. GrdDetail becomes gridMaterielInfo, and GrdDetailView becomes GridView9. The code mixes two ways of reaching the view: TryCast(gridMaterielInfo.MainView, GridView).RowCount and GridView9.RowCount. That only works if GridView9 really is gridMaterielInfo's MainView. If MainView were some other kind of view, the TryCast would return Nothing and the row-count check would throw. So I need to check that assignment, not just the names. Other members stay as they are, including _invoiceTotal, the StringTable2 lookups, btnConvert and btnSave, and the calls to ConfigureQuotationGrid and ConfigureGridSummaries.

The same renaming has to happen in the other partial files. That covers the export routine, the first conversion routine and the status check, the column setup in ConfigureQuotationGrid, and the load code with ConfigureGridSummaries. In the load code, btnNew also appears to need to become btnAddNew. I should search the whole class afterwards for any remaining old grid names, because any one left behind keeps the build broken.

A test should confirm that the form builds and loads, with GridView9 showing only rows where ISDEL is null. Saving and changing the quantity should rebind gridMaterielInfo, and the footer and group sums should appear. Selecting an item should enable Convert and Save and hide the grouping column. ConfigureGroupSummaries should leave the rows grouped, with the count and sum in the group footers. Convert should prompt with the selected row's invoice number only when the total is positive, and do nothing on an empty grid. Export should write from gridMaterielInfo.